Every picture-browse handler across the arrow and placement forms repeats the same block: load the chosen file, catch a failure, say it is not a picture, and return. That copy needs to exist once, so the refusal and its message stay the same everywhere and are easier to maintain.

Right now this browse handler declares thePic, wraps Image.FromFile in a try/catch, shows "The file chosen is not a picture." on any exception, and returns before PictureLocation, theLastFileLocation and the size boxes are touched. The image is loaded only to read its height and width. The other picture forms carry the same block, and two of them have it four times, once per arrow. I am moving the load-and-refuse step into a shared static helper on PlacementWindow that returns the Image, or null after showing the message. Each caller then only checks for null and returns. I prefer this over keeping a copy per form, because copies drift apart and the message could end up worded differently.

The behaviour has to stay exactly as it is now. A file that is not a picture still triggers the same message, and the boxes keep what they held. A valid file fills the location and the size boxes as before. Any exception counts as "not a picture", just as the bare catch treats it today. The helper returns a loaded Image, so the file handle stays open the way it does now. That is worth a look, but I am not changing it here. A test should confirm two things: a non-image file leaves PictureLocation and PicHeight unchanged and shows one message, and a real image fills the height and width correctly.